When a listener adds or removes a registration while an event is being delivered, the final state is sometimes wrong. An add followed by a remove of the same id in one delivery leaves the id registered, when the last call should win. A listener that raises another event in the same module lets the inner delivery apply queued changes while the outer one is still iterating. Both should behave predictably.

While `isExecute` is true, registering and removing queue the id in `tempRegisterMap` or `tempDelMap` instead of touching the live map. When the delivery loop in Execute ends, it clears the flag, applies every queued removal, then every queued registration. Because of this fixed order, an add followed by a remove of the same id still ends registered, which contradicts what the listener asked for last. The fix is to make each queueing call cancel the opposite queue's entry for that id, when that type has a queue. Then at most one pending change per id survives, it is the most recent, and the apply order no longer decides the result. I'll update the comment above `tempDelMap.Clear()` to match.

Nesting is the other problem. When a callback calls Execute, the inner call sets the flag, runs its loop, then clears the flag and flushes both queues. The outer loop is still walking a list whose count it read once, and later changes in that outer loop would now reach the live map directly. I'll note at entry whether this is the outermost call. A nested call then returns right after its loop, without clearing the flag or flushing, and only the outermost call applies the queues. Tests should cover add then remove in one delivery ending unregistered, remove then add ending registered, and a nested Execute leaving the live list unchanged until the outer call returns.